The enemy behaviours for the tank, helicopter and jeep are mostly empty stubs. Enemies don't die properly, leave no wreckage and can't hurt the player. Each enemy type needs working death handling and attacks that damage the player, so combat actually functions.

The abstract base EnemyBehaviour only declares OnInstantiate, so every subclass would end up writing its own copy of two things. One is the death sequence: tell the enemy type data about the death, hide the model, spawn a wreck at the current position and rotation, and schedule the wreck's cleanup. The other is delayed damage to the player, where a shot or rocket lands after a flight time. I'll put both in the base class. Destroyed is protected and returns the wreck, so a caller like the helicopter can parent it and pass it on with OnDead. HitPlayer is a static coroutine that waits flyTime and then sends OnHit with the damage to the PlayerModelBehaviour object.

I'll make it a coroutine so the callers can start it with StartCoroutine, and a zero flyTime works for instant bullets. FindObjectOfType returns null if no player exists, which would throw. That probably never happens in play, but it needs a look. Destroyed relies on GetComponent<EnemyModel>() being present. Tests should check that the wreck matches the enemy's transform and is destroyed after wreckTime, that ProcessDeath is called, and that OnHit arrives only after the delay.